The push token is written to local storage as soon as it differs from the stored one, before the server registration has been attempted. If registration then fails, the app believes the token is already registered and never retries. The token should be remembered locally only after the server accepts it.

Right now the method that compares devicePushToken with currentStoredToken also writes the new value to _keyStore under DEVICE_TOKEN_KEY before returning it. The caller then sends it to the server with AddDevice, wrapped in the maintenance fallback and unauthorized-retry policies, and throws away the result. If that call fails, or the fallback yields something unsuccessful, the stored token already matches. The next comparison therefore finds no difference, and the device probably stays unregistered until the token changes again.

I want the comparison method to only detect the change and leave storage alone. I will keep the HttpResponseMessage from the policy-wrapped call and persist pushToken only when the response is non-null and IsSuccessStatusCode is true. That covers a null result coming back from the fallback. I still need to check that pushToken in the caller really holds the value the comparison returned.

A test should show that a failed AddDevice leaves the keystore untouched, so a later attempt registers again. It should also show that a successful AddDevice stores the token.